When the hauler finishes delivering every material a ghost build part needs, nothing happens: the ghost is never turned into a real part, so players see materials piled at the site and no construction. The build must actually happen once a ghost's requirements are met. Also, after the hauling job is stopped, the planner forgets every ghost it knew about, so the next run no longer groups nearby ghosts with the one that started it. Known ghosts should survive a stop. Deliveries should go to where the ghost actually is, not where it was when planning began.

Today `Build` drops the plan from `_plans`, then hits a `TODO(ghost api)` and calls `FinishIfIdle`, so the ghost is never constructed. The ghost manager can build it, so I'll call `_ghostManager?.ConstructGhostBuildPart(plan.ghost)` there. The null-conditional keeps a missing manager from throwing, and `FinishIfIdle` still runs either way. The stop path calls `_pickup.DetachAllJobs()`, `Clear()` and then `_knownGhosts.Clear()`. That last call throws away the neighbour list that planning walks to pick up ghosts within `_maxDistanceFromSource`. `_knownGhosts` is probably fed by ghost add/remove notifications, not rebuilt per run, so after a stop the next run would see only the starting ghost. I'll drop that clear and leave `Clear()` to reset only per-run state. Whether removed ghosts still leave the list correctly still needs a look.

`GhostPlan` caches a `position` from `GetGhostPosition` when the plan is made, and both `FindClosestMaterial` and the job's `DropoffPosition` use that copy. Since the ghost carries its own `position`, I'd rather read `plan.ghost.position` each time than keep a copy that can go stale. So I'll remove the cached field and read the ghost directly, in the source and distance checks too. In the same spirit, I'll read requirements from `ghost.buildPart.constructionRequirements`, guarded against a null `buildPart`, in place of `GetRequirements`. The existing null check on the array and the `amount > 0` filter stay as they are. If `GetGhostPosition` and `GetRequirements` have no other callers after this, they are probably dead and worth checking.

One edge case: `ConstructGhostBuildPart` may destroy the ghost or fire events that reach back into this planner, so that reentrancy needs a look. Tests should check four things. When the last delivery lands, the manager builds exactly that ghost once and the plan leaves `_plans`. A null manager doesn't throw. After a stop, a new run still groups known ghosts within range. A ghost with no `buildPart` gets an empty plan.